The output window control stays subscribed to the output window's pane events after it is disposed. Later pane activity can then reach a dead control, and the control is kept alive in memory. Also, pressing "Clear All" when no pane is selected throws. Both should be handled quietly so closing or reopening the window is robust.

In the constructor the control hooks `ActivePaneChanged`, `PaneAdded`, `PaneRemoved`, `PaneCleared` and `PaneUpdated` on `_outputWindow`, and nothing ever unhooks them. The output window probably outlives this control. Once the control is disposed, those handlers still fire and touch disposed UI, and the event source keeps a reference that prevents collection. I'll subscribe to the control's own `Disposed` event right after the other hookups and remove all five pane handlers there, guarded by a null check on `_outputWindow`. I'm not overriding `Dispose(bool)` because that usually lives in the designer partial, and adding to it risks clashing with generated code. The toolbar's `WarningClicked` handler belongs to a child control that is disposed along with us, so it can stay.

Separately, `clearAllToolStripButton_Click` calls `_currentPane.Clear()` without checking, and `_currentPane` can probably be null when no pane is active. Wrapping the call in a null check makes the button do nothing in that case instead of throwing.

Tests should cover two things. After disposing the control, raising the pane events on the output window must not invoke its handlers. Clicking Clear All with no current pane must not throw.